ShellVM takes a plain shared ILogger, so its log entries carry no category that shows they come from the shell view model. Its log output should be attributed to ShellVM, so shell behaviour can be traced and filtered in the logs like other components.

Today the ShellVM constructor accepts an ILogger and stores it straight into _log. Whatever logger the container resolves for that parameter is used as is, so messages from the shell probably land under a generic or shared category. I want the logger tied to ShellVM itself. The cleanest way is to take an ILoggerFactory in the same constructor slot and set _log from loggerFactory.Get<ShellVM>(). That keeps the type of _log, and every existing call through it, unchanged. Only construction is affected.

The container registration needs a look to confirm that ILoggerFactory is registered and that Get<T> returns an ILogger-compatible instance. Any test or manual construction that passes an ILogger to ShellVM has to pass a factory instead. A test should check that ShellVM asks the factory for a ShellVM-categorised logger and logs through it.